When an operation fails, the log can only record the exception message and elapsed time. Callers who want to also record what they were doing, such as a formatted description with parameters, must make two separate calls every time. I want one call that logs both the context and the failure.

The Log class already has an Info method that takes a message and a ParamArray of strings. It also has a Failure(ex) method that logs " > Failure : " with the exception message and the seconds since mdtStart. At a catch site, recording which file or action broke means calling Info and then Failure by hand. That is easy to forget, and the two calls could drift apart in order. I will add a Failure overload that takes the exception, an info string and a ParamArray. It passes the string and parameters straight to Info and then calls the existing Failure(ex).

I am reusing those two methods instead of building a combined line. That way the formatting, the count and the timing stay in one place. The new overload keeps ByRef on ex to match the existing signature. Overload resolution should remain unambiguous because the existing method takes only an exception. A test should check two things: the info line is written before the failure line, and the parameters are substituted exactly as a direct Info call would substitute them.